Accounting report filters (club games balance, summary, affiliate and agent and player balances) currently ignore the chosen reporting period, so rows from other dates show up in the list. Each accounting report should keep only the rows that fall within its selected period, so that balances reflect that period.

Today BLAccCasinoBalanceFilter and ClubGameWalletAccountingReportFilter, along with the other accounting filters (BLAccountingFilter, BLWebmasterAccFilter, BLCashAccountingFilter, BLCashAccountingWithFaceFilter, BLPlayersBalanceWithFaceFilter), are public classes that derive from PlaceholderFilter. Judging by the symptom, that base probably does not carry or apply a reporting period, so the report period is never used to narrow the rows. Rather than adding period handling to each filter on its own, I'm giving them a single shared base, AccountingFilter, in the Common.Filters namespace. It will expose ReportPeriodWithTime as a CoarsenedDateTimeRange built from a BLDateTimeRange. With one base, the period logic lives in one place. I'm also making these filters internal, since nothing outside the reports assembly should build them directly. Whether that holds, and whether tests can still see them, needs checking.

A test should log in, open Accounting\Club games balance, and check that its Filter is an AccountingFilter. It should then set the period to 2020-01-01 through 2020-01-02 and wait for CompleteLoad. The expected rows are Expense and Old. The Revenue row is dated today and must be dropped. The Expense row has no date, and the test expects it kept, so undated rows stay in.